The object mechanics code uses local names that hide what the values are. The drop-in bounce animation uses third, second and third2 for its waypoints. The recharge playback speed is stored in animLength. The tooltip stacking offset is called man, and the resource-counter out flag is isX. Sibling mechanics scripts describe the same bounce and recharge logic with different or equally vague names. I want these locals renamed so they say what they hold and match across the mechanics scripts. Gameplay behaviour must stay exactly the same. Readers currently have to work through the arithmetic to follow the animations.

This file has three small pieces of logic with poorly named locals. The first is the drop-in bounce. It computes three points above the object's final position: 0.3 above, 0.15 above and 0.2 above. It then chains four 0.25 s TimeManager actions from 0.3 down to 0.15, up to 0.2, back to 0.15, and finally onto the base. Those points are called third, second and third2. The names read like ordinals, but they neither match the order of use nor say anything about position. To see that "second" is the resting height the object returns to twice, you have to read every lerp.

A sibling mechanics script already uses startPosition and targetPosition for the same 0.3 and 0.15 points. It calls the 0.2 point tempPos. I'll adopt startPosition and targetPosition here so the two implementations read the same. I'll give the 0.2 point the name bouncePosition, and rename tempPos in the sibling to bouncePosition too. I'm reusing the existing sibling names rather than inventing a third scheme because the goal is consistency across these scripts. Each lambda captures its local by name, so every lerp call has to be updated together. The compiler will catch a stale reference. One thing to watch is that this file also declares a Vector3 startPosition in the resource-flight code. That is probably in a different method, but if the scopes overlap, C# will reject the duplicate name. I'll let the build confirm that.

The recharge code divides the length of the "_recharge" clip by rechargeTime and passes the result to the animator as "RechargeSpeed". The variable is called animLength, yet after the division it is a playback speed, not a length. The comment's own example, a 2 s clip with a 10 s recharge giving 0.2, makes that plain. Renaming it rechargeSpeed lines it up with the animator parameter it feeds. Another mechanics file has the identical pair of lines, so it gets the same rename. The arithmetic and the disable/enable toggle before SetFloat stay as they are.

In the give-resource flight, the out flag from UIResourcesManager.GetResourcePosition is called isX. The existing comment ties the offset choice to whether the counter is laid out along X. I'm renaming the local to isSpecial. The precise meaning of the flag is not obvious from this call site, so I should check what GetResourcePosition calls its out parameter. Ideally the local mirrors that name. The condition itself remains a plain negation of the flag.

For the tooltip stacking, man holds count * 0.5f, the extra height added to each stacked tooltip beyond the base 0.5. I'll call it offset. Another file does the same stacking with setOffsetForMSDotValue and tempPosition, and those become offset and tooltipPosition. While I'm in that area, a few other unclear names in sibling mechanics get the same treatment. The local transform that shadows the component's transform becomes parentTransform. The _bool parameter of EnableSkin becomes enable. The objectType local holding GetResourceType() becomes resourceType. The boost menu's windowData becomes boostRadialMenuItem.

None of this should change behaviour, and a test should prove that. For the bounce, it should sample the object's y offset at the end of each 0.25 s step and check the sequence 0.15, 0.2, 0.15, 0, with the collider handling at the end unchanged. For recharge, it should check that "RechargeSpeed" receives clip length divided by rechargeTime. For stacked tooltips, it should check the heights +0.5, +1.0 and +1.5 relative to the object. Beyond that, a clean compile and an unchanged play-through of collecting and recharging an object are the main evidence.